The module catalogue of the B1500 treats a capacitance measurement unit as a generic channel unit. An installed MFCMU is created as a plain unit and is named only from its model string. Code that wants to run CMU correction has no typed way to find the CMUs in the mainframe or to tell a CMU resource apart from other resources. The catalogue should recognise MFCMU modules as CMUs, list the installed CMUs, and give each one a CMU-specific resource name.

Right now the factory switch builds HpSmu, HcSmu and HvSmu from the model string, and anything else falls through to a plain ChannelUnit, so an MFCMU is untyped. When the resource map is built, SMUs get a SmuDescriptor. Every other unit gets a ResourceDescriptor, and the name is formed by checking whether the model string ends in "CMU". That string check is the only thing that marks a CMU, and callers then have to cast or sniff names to reach the CMU-only work: correction standards, AC level, averaging and the signal path query. The new Cmu/MfCmu types and CmuDescriptor exist, so the catalogue should make use of them.

I'll add an "MFCMU" case to the factory that returns an MfCmu. I'll also add GetCmus, which filters the installed list by type the same way HcSmus does. Since it builds a new array on every call, callers get a snapshot. In the map, I'll check `mapped is Cmu` and emit a CmuDescriptor named "CMU" plus the slot code. That replaces the EndsWith check. Other units still get model + slot.

There is one edge case. A module whose model ends in "CMU" but is not "MFCMU" would previously have been named "CMU<slot>". Now it becomes a plain ChannelUnit named by its full model plus slot. I need to look at which CMU models the instrument can report, since ScuuMfCmu is probably created somewhere else. Tests should pin down three things: MFCMU maps to MfCmu, GetCmus returns only CMUs, and the map holds a CmuDescriptor named "CMU" plus the slot code while SMUs are unchanged.